Looking up a gallery's category by its GalleryID fails, or returns 0, because the query reads from a table name that does not match the gallery table the rest of the module uses. Category lookups for existing galleries should return their real CategoryID, so that anything built from the category, such as upload paths, comes out right.

In this file, two methods select CategoryID by GalleryID from "LanraVexGalleryIndex", with the usual object qualifier in front. The comment on the first one says it returns the gallery's category, or 0 when the gallery is not found. Across the module, gallery queries use several different names: LanraVexGallerys, LanraVexGalleryGallery, LanraVexGallery_Galleries. They are being brought together on "LanraVexGallery_Gallery", the table that holds GalleryID, CategoryID, Position, UserID and the AllUsers flags. Against a table that does not hold this gallery, the lookup finds no row and falls back to 0, which probably looks like "not found" even for valid galleries. The smallest fix is to point both queries at LanraVexGallery_Gallery. I keep the parameterized @GalleryID, the ExecuteScalar call and the 0 fallback for missing rows as they are.

The category table names and the security table are being renamed in other places, so those need to stay consistent. A test should upload a picture and check that the stored file path contains the real CategoryID read from LanraVexGallery_Gallery, not just any number. It should also check that an unknown GalleryID still gives 0.